The mail box popup works out its DPI scale by creating a Graphics object from the panel and never disposing of it. This happens in both sizing branches, on every resize. That wastes GDI handles and can exhaust them over a long session. The Graphics object should be released once the DPI is read, with the sizing left exactly as it is.

Right now both branches of the sizing logic call pnlMailBox.CreateGraphics() inline just to read DpiX and divide by 96. The returned Graphics wraps a native device context, and nothing disposes it. Every pass through this code leaks one until the finalizer runs. The fix is to hold the Graphics in a using block, copy DpiX / 96 into a float declared outside the block, and then carry on with the existing mailHeight = (int)(dpi * 59) math.

The height formulas must not change. For example, at 144 DPI a row should still come out at 88 px, as the comment says. I could pull the DPI read into one helper or above the if/else, but that changes the structure more than this needs. A small local fix in each branch keeps the diff easy to review.

There are no new edge cases, since the value computed is the same. A test, if one is practical, should check that the panel and form heights still match at 96 and 144 DPI for both the capped and uncapped counts.